The sample update and insert script generators no longer line up with the shared field-mapping definitions that the sample, analysis and related query code now uses. Because of this, a sample save can write the wrong columns, convert the wrong fields to the -1/0 flag form, or skip fields it should write. Both generators should use the same table, field and mapping vocabulary as the rest of the data layer. Bookkeeping fields (modifying user and date, customer, sample number, security, and original time or login user) must stay excluded. The four "do" flag fields (DoInv, Dospec, DoVal, DCopy) must be stored as -1/0.

Today `GenerateUpdateScript` and the insert generator build a `QUpdater` against `ExplorerTable.SAMPLE.GetTitle()`. When no mapper is passed in, they fall back to a `FieldMapping<SampleField>` keyed `FieldMapType.FieldTitle` to `FieldMapType.FieldName`. Each incoming key is resolved to a `SampleField`. Fields in a skip list are left out: REVIEWER, CLIENT, COLLRECDATE, SAMPNO, DID, and then TIMEZONE for update or LOGUSER for insert. ENTRYDATE, REPDATE, RESULTSDATE and ALERT get the boolean-to-(-1/0) treatment. Treating three "date" fields as booleans is odd, and that oddness is the symptom. These names belong to a vocabulary that the surrounding code has moved away from.

The neighbouring code now uses `ExplorerTable.Sample`, `ExplorerTable.Analysis`, and `FieldMapType.WebName` to `FieldMapType.ColumnName`. It also uses Pascal-style members such as `AnalysisField.Hsec` and `AnalysisField.Amoduser`. The sample `UpdateAsync` caller already builds its mapper with `WebName`/`ColumnName` and hands it to this generator. So the generator's own default has to agree with it, or a caller that omits the mapper gets a different resolution from one that supplies it. The old upper-case members probably no longer exist in the shared enums, so this file likely does not build until it is aligned.

I am rewriting the conditions in terms of what each field means, not renaming letters mechanically. The excluded set is fields this generator must not write from user input. `Moduser` and `Moddate` are set by the system. `Customer` is not editable here. `Sampno` only enters through the key. `Hsec` comes from the context and not from the payload. The last excluded field differs between the two paths: the update excludes `Originaltime` and the insert excludes `LoginUser`, so each path keeps exactly one field of its own. The flag set becomes `DoInv`, `Dospec`, `DoVal` and `DCopy`. Those are the fields actually stored as -1 for true and 0 for false, which matches the existing comment and the `Convert.ToBoolean(value) ? -1 : 0` in the insert path. One shortcut would be to keep the old enum names as aliases. That would hide the mismatch and leave two vocabularies alive, so I am switching this file to the current names.

Edge cases stay as they are. Keys that the mapper cannot resolve are still skipped through the null check. An empty or null dictionary still makes the insert generator return null. Value parsing in the update path is unchanged for unreadable values; I am only changing which fields it applies to. The `QUpdater` merge types stay `Update` and `Insert`.

Other parts have to move with this. The shared enum and mapping types are changing elsewhere. The analysis generator also switches to `ExplorerTable.Analysis` with a `WebName`/`ColumnName` default mapper, so the sample side should match. Any other caller that still passes a mapper built on `FieldTitle`/`FieldName` probably needs a look as well. I still need to confirm that `SampleMapping.Map` defines `WebName` and `ColumnName` entries for every field used here.

Tests should pin several behaviours. The generated statement targets the `ExplorerTable.Sample` title. With no mapper, a web-name key resolves to its column name. A true value for `DoInv` becomes -1, and "False" for `DCopy` becomes 0. Values for `Moduser`, `Customer`, `Moddate`, `Sampno` and `Hsec` never show up as changes in either path. The update drops `Originaltime` but the insert writes it. The insert drops `LoginUser`. Unknown keys add nothing.